The welcome commander screen no longer builds. The profile, account, game and feature-gate services have moved: they are no longer imported from the Cyvavio.ApplicationServices namespace but are reached through ApplicationServices in the Cyvavio namespace. This view still imports the old namespace and calls ProfileService unqualified, so the references no longer resolve. The screen needs to use the new access path and behave exactly as before. It should request profile data on the way in, show the cached name and avatar at once, update them as profile data arrives, and drop its handlers when it leaves.

This view controller imports Cyvavio.ApplicationServices and uses ProfileService by its bare name in seven places. WillTransitionIn calls RequestProfileData and subscribes UpdateName and UpdateAvatar to OnLocalProfileUpdated and OnLocalProfileAvatarPaperDollUpdated. ViewPush removes those same two handlers before it segues. UpdateName and UpdateAvatar each read GetLocalProfile. Now that the services are reached through ApplicationServices in the Cyvavio namespace, that import probably no longer names anything, and none of the bare ProfileService references resolve.

The file already has a using for Cyvavio, so I can drop the stale import and write ApplicationServices.ProfileService at each call site. I could keep the short name with a using static or an alias. The other files moving along with this one write the fully qualified form everywhere, though, so I'll follow that and keep call sites consistent across the codebase. I'm leaving the other imports alone. One sibling file adds an alias for GameEvent to resolve an ambiguity. This file does not appear to use GameEvent in the parts I'm touching, but it imports both Cyvavio and Cyvavio.AudioMetaData, so I still need to check for any similar clash when it compiles.

The main risk is the subscribe and unsubscribe pairing. The += in WillTransitionIn and the -= in ViewPush must go to the same events on the same service, or the view will leak handlers that keep firing after it leaves. So I'll change both sides together and check them side by side. The empty-name check in UpdateName and the FullBody rig in UpdateAvatar stay as they are. A test should confirm that the file compiles and that entering the view triggers a profile request. It should also check that the name and avatar fill in right away and then update when profile data arrives. Finally, after ViewPush runs, a later profile update must not call UpdateName or UpdateAvatar.